Video playback on Android in the GALVETIXMediaSurface-backed players is unreliable. If the native surface handle is not ready on the first request, the setup coroutine waits forever and the video never shows. Playing a file given relative to StreamingAssets can fail when the destination folder for the copied file does not exist yet. The first-frame notification can crash after the app has run a while. Restarting playback with Play can also leave the texture-ready state wrong. Playback should start reliably, survive repeated loads, and behave the same way in both player classes that share the surface setup.

In the surface setup coroutine, GALVETIX_Media_Surface is called once and the result goes into androidSurface. The loop that follows only yields while that value is zero and never asks again. A zero handle therefore hangs the coroutine for good. The fix is to call GALVETIX_Media_Surface again after each yield inside the loop, and to correct the comment so it describes the retry. The other player class has the same loop over BFCPUPlayer.GALVETIX_Media_Surface and needs the same change, or the two will drift apart. There is no cap on retries. That matches the current wait-forever intent, but it is worth a look later.

Call_Load passes the method group OnFirstFrame directly to GALVETIX_Media_Surface_Set_Notify. That builds a temporary delegate on each call, and nothing managed holds a reference to it. The native side keeps the function pointer and keeps calling it, so the GC can probably collect the delegate while native code still uses it. I'll keep one static readonly OnFirstFrameCB field that holds OnFirstFrame and pass that instead. It lives for the whole program and stays the same object across every re-registration. A static field fits better than an instance field because re-registering from another instance should never leave the old pointer dangling.

For the StreamingAssets copy, File.WriteAllBytes fails if the parent folder of write_path is missing, so I'll create it first with Directory.CreateDirectory. That call does nothing if the folder already exists. In Play, _IsInitTexture is cleared before base.Play and Stop run. Stop or teardown of the old player may touch that flag, so I'll clear it right before CreatePlayer. Tests should check four things: a surface that is zero at first but valid later still reaches setSurface, repeated loads plus a GC don't break the first-frame callback, a fresh install copies into a missing folder, and a replay re-inits the texture.